The end-of-round banner script and the life-icon display each copy the static player lives into private fields named Php and Php2 before checking them. These copies add nothing, and the names hide that the values are PlayerMove.life and PlayerMove2.life2. The logic should read the statics directly, with behavior unchanged.

In ONOFF.Start the code copies PlayerMove.life into Php and PlayerMove2.life2 into Php2. It then shows P2Win if Php is 0, and otherwise shows P1Win if Php2 is 0. The copies are used only in that one method and are read once, so they are just extra names. Php/Php2 also says nothing about which player each one belongs to. Life.Update does the same thing every frame before switching on the two values, so I'm removing the fields in both classes together so that neither keeps the old pattern.

Reading the statics at the point of comparison is the same as reading them into fields a moment earlier, because nothing in between changes them. I keep the order of the checks: player 1 is tested first, so when both lives are 0, player 2's banner still shows. I'm merging the two explanatory comments so that this ordering stays documented. No other code should have depended on the private fields. A quick check should confirm that P1Win and P2Win still appear for the same life values as before.